The main menu setup code wraps `.gameObject` in redundant `(GameObject)` casts. This happens when it swaps the 3D button shaders on low-spec settings and when it removes the snow particle collider. The casts add noise, and tooling flags them as unnecessary. Remove the clutter without changing what happens at runtime on any graphics preset.

When `GfxSettings.BumpedMaterilas` is false, the menu finds the "Reflective/Diffuse" shader. It assigns that shader to the renderer materials of `btn3D_HighScroes`, `btn3D_Options` and `btn3D_Credits`. On the Ipad1 and Android presets it destroys `plane1` and `plane2` and also destroys the "WorldParticleCollider" component on `snow`. Each of the button and snow accesses does `((GameObject)x.gameObject)`. `Component.gameObject` is already typed as `GameObject`, so the cast is an identity conversion that does nothing beyond cluttering the line.

The fix is to drop the casts and leave the calls exactly as they are. I am deliberately not rewriting to `x.GetComponent<Renderer>()` directly on the component. That would probably behave the same, but it is a bigger edit than a pure cast cleanup, and this change should carry no risk. The compiled behaviour should be identical. The only thing to check is that the file still builds, and the same pattern in other scripts probably deserves a look. A test would confirm the low-spec shader swap and the snow collider removal still happen.